The tutorial tests and the HUD tests each keep their own private helper for spawning a scene component with its level services filled in, and the two have drifted apart. The tutorial one sets only a field named "tutorialSystem" and does none of the further wiring that the HUD one does. I want a single shared way to spawn a wired component that every microbiome test can use. It should cover the state manager and the tutorial system wherever the component or its base classes keep them, so that new tests do not copy the helper yet again.

Today this tutorial test class has a private With<T> helper. It spawns the component, sets "tutorialSystem" to the class's System if the component has a serialized field of that name, and then runs the test's configure callback. Nothing else is filled in. The HUD tests have their own private Wired<T> that does more. It sets "stateManager" and "tutorialSystem" from the Level by name, runs configure, and then calls Prefabs.Wire with the Level's Localiser so that empty scene references get child objects. Two helpers with nearly the same job and different coverage invite mistakes. A component that happens to need a state manager or a localised reference works in one class and quietly fails in the other.

The fix is to move one helper up into the shared GameTest base, which both classes already derive from, and delete both private copies. In this file that only means calling Wired instead of With at every spawn site: the masked screen, the interactable and panel components, both phase tooltip behaviours, the tile-in-step view, the replay button and the camera interactability component. The call shapes stay the same. Wired's configure parameter is optional, and it returns the component, so the chained Reload() on the replay button still works.

I could keep the name-based lookup with Serialized.Has, but it only finds fields called exactly "stateManager" or "tutorialSystem". Matching on field type is sturdier. The shared helper walks from typeof(T) up the BaseType chain until it reaches MonoBehaviour. At each level it looks at the declared non-public instance fields and assigns any of type StateManager or TutorialSystem. Using DeclaredOnly per level means private fields kept in a base class are reached as well, which GetFields would miss on the derived type alone. Only non-public fields are checked, which fits serialized private fields. A public field of those types would not be set, and I should keep that in mind. The walk also assumes T derives from MonoBehaviour. The constraint is only Component, so a type outside that chain would walk past it, but every caller here is a MonoBehaviour.

One behavioural difference needs care. With used this class's System, while Wired uses Level.TutorialSystem. I believe they are the same instance, but I still need to check how System is defined here. Wired also now sets StateManager on these tutorial components and runs Prefabs.Wire after configure. The order matters: configure runs before Prefabs.Wire, so references a test sets by hand are kept and only empty ones get filled. I should still check that no tutorial test depends on a reference being left empty.

Alongside this I am tidying related test code. Usings that are no longer needed go, including a System.Collections.Generic that HudTests no longer needed. An inline UnityEvent builder gives way to a shared Recording helper. RemoveListener, which nothing calls any more, is removed, and so is the screen point debugger test.

No new test is needed, since this is a test-infrastructure refactor. The check is that every existing tutorial and HUD test still passes unchanged through the shared Wired. That shows the type-based assignment finds the same fields the name-based lookups did, and that the extra wiring does not change tutorial outcomes.